The purchase order data service no longer builds against the current shared libraries. The record-stamping helper, the product search option names and the purchase order submission stage enum it relies on have moved or been renamed, and the bare name `Product` is now ambiguous in this namespace. The service needs to compile again and behave as it does today:

- Received items still get their common fields stamped.
- Searching orders by UPC, item number, manufacturer reference or vendor part number still filters the same way.
- An Unknown stage still means no stage filter.
- The "submit failed" filter still returns only orders whose submission failed.

Today the service pulls its stamping extension from `VALSAVEX.Common.Infrastructure.Resources` and calls `receivedItem.SetCommonFields(false)` when it records received items. That namespace now holds a static `HelperFunctions` class whose `SetCommonFields(object)` is a plain static method, not an extension, and it has no boolean overload. The entity-level `SetCommonFields()` that `HelperFunctions` itself calls on an `Audit` comes from `TALLARIO.DataLayer.Helpers`, so I import that namespace and drop the old one. I could route the call through `HelperFunctions.SetCommonFields(receivedItem)`, but that adds a type check to reach the same entity method. Calling the extension directly keeps the code close to what it was. What the `false` argument used to control is unclear to me. Before I drop it, I need to confirm the parameterless version stamps company, store and update fields the way received items need.

The search switch uses `ProductSearchOptions.UPC`, `ItemNmbr`, `MfgRef` and `VendorPartNumber`. These members now appear to go by `SearchByUpc`, `SearchByItemNumber`, `SearchByManufacturingNumber` and `SearchByVendorNumber`. This is a pure rename. Each case keeps its predicate on `UPC`, `Product.ItemNmbr`, `Product.ManufacturerReference` and `ProductVendors.VendorPartNumber`, so search behaviour does not move. I should still check that the request side sends the renamed values and that the underlying numbers did not shift.

For the stage filter, the code casts `ZenlaNexStage.Unknown` and `ZenlaNexStage.Failed` to int. The stage enum that matches the stored `ZenlaNexStage` column now seems to live in `AxisBusinessService.Model.Enums`. The same name also appears as a property on the request and on the entity, so I use an alias, `EnumZenlaNexStage`, rather than a bare using. That keeps the casts unambiguous.

In that enum the failed member is `SubmitFailed`, not `Failed`. This is the riskiest spot. The stored int values were written under the old enum, so I need to confirm that `SubmitFailed` has the same integer value the old `Failed` had. If it doesn't, the pending-orders query would silently return the wrong set. The Unknown check likewise depends on `Unknown` keeping its value.

A `Product` namespace now exists under the data service interfaces. Because of it, the bare name `Product` inside this namespace probably no longer resolves to the entity. I add a `using Product = TALLARIO.DataLayer.Product;` alias inside the namespace block so it wins over outer lookups, just as the print label service does. Other data services that use `Product` or the old helpers likely need the same treatment.

Tests should pin down the following:
- Each search option filters on its own field.
- An Unknown stage returns all stages.
- With `submitFailed` set, only orders whose stage is `SubmitFailed` come back.
- Received items come out with their common fields populated.